The demo script that drives the catapult scenario (the player's ride, then a Sosig's ride) spells out full namespace paths wherever it names catapult phases or Sosig types. Examples are GroznyjGrad.GroznyjGradCatapult.SequencePhase and FistVR.Sosig. This makes the lines long and hard to read, and it doesn't match the short names used for the other host types in the same file. The script should read cleanly with short type names, and its behaviour and console output should stay exactly as they are.

The script already imports GroznyjGradHost, HarmonyLib and UnityEngine, and uses their types by short name: StandInEngine, MapScene, Vector3. Catapult and Sosig types are the exception. The phase logger is typed as Action<GroznyjGrad.GroznyjGradCatapult.SequencePhase>. The loop condition that waits for release and a return to Idle compares against GroznyjGrad.GroznyjGradCatapult.SequencePhase.Idle. The Sosig built by MapScene.BuildSosig is declared as FistVR.Sosig, and the variable that tracks the last phase repeats the full catapult path. None of this is wrong, but it is noisy, and the frame-stepping loop in particular is harder to scan than it should be.

I'll add using directives for FistVR and GroznyjGrad next to the existing ones, then shorten those four spots to GroznyjGradCatapult.SequencePhase and Sosig. I could alias only the phase enum, but plain namespace imports are simpler and fit how the file already works. The risk to watch is ambiguity. If GroznyjGradHost, UnityEngine or HarmonyLib also defines something called Sosig or GroznyjGradCatapult, the short names would fail to compile or resolve to the wrong type. That probably isn't the case, but I'll confirm it when I build. Anything further down the script that still uses a fully qualified name keeps working, so I don't need to touch it, though I could tidy it too.

Nothing at runtime changes. The 1200-frame limit, the 1/60 s step, the event subscriptions and every Console.WriteLine stay as they are. The check is that the script compiles and prints the same transcript as before: the selected destination, the per-phase status lines, the player's landing report and the Sosig ride. Identical output is the evidence that this was purely a naming cleanup.